XYPlotter decides whether to paint by checking its own ControlCopy value. The rest of the library probably signals "skip painting" through the shared value cl in Varie, so the two can disagree and the control may paint when it should not, or the reverse. The painting condition and its documentation should follow Varie.cl, still skipping when it is -1. The routines that draw the grid, both axes and the axis labels are also private to the control. Other code in the same library should be able to reuse them, for example to render onto another Graphics surface.

OnPaint currently skips all drawing when ControlCopy equals -1. When painting goes ahead, it turns on anti-aliasing and calls OnPaintByMe. Either way it never calls the base OnPaint, so handlers attached to the Paint event are never raised. The comment above it describes the same ControlCopy rule. The grid, axis and label routines (DisegnaGriglia, DisegnaAsseX, DisegnaAsseY, DisegnaLabelX, DisegnaLabelY) are all Private, so only XYPlotter itself can call them.

The suppression sentinel should be the shared cl from Varie, not a per-instance copy. A separate copy can drift from the shared value, and I would rather read the single source directly than keep two in sync. I will change the condition to cl <> -1 and its doc comment to refer to Varie.cl. The rest of the method stays as it is: anti-aliasing, the OnPaintByMe call, and not calling the base OnPaint. Whether anything still sets or reads ControlCopy needs a look. If nothing does after this, it is probably dead and can go later, but I am not removing it here.

For the drawing routines I am choosing Friend rather than Public. Other code in the assembly, probably whatever renders the plot onto an image or another surface, can then call them with its own Graphics. They do not become part of the public API. Their bodies stay as they are, so their existing assumptions carry over to any new caller. GridXSize and GridYSize must still be non-zero, because DisegnaGriglia steps its loops by them. Callers also need Ox, Oy and the Appearance colours set sensibly, since the routines read them from the control. Each routine creates and disposes its own pens and brushes, so an outside caller only has to manage the Graphics it passes in. The demo form's changes (new coordinate names and an extra image format) come with this but do not affect these routines.

A test should pin down three things. First, with cl set to -1, invalidating the control draws nothing. Second, with any other value, OnPaintByMe runs with the anti-aliased smoothing mode. Third, calling DisegnaGriglia plus the axis and label routines from inside the assembly on a bitmap's Graphics gives the same grid and axes as the on-screen paint. That last check should use non-zero grid sizes.